The managed wrappers for Rhino's settings classes are missing native operations. Advanced display settings can't report their scheme key or load a named scheme. The OpenGL settings object can't be duplicated into an independent copy. Plug-in authors need these to work with named display schemes and to snapshot OpenGL settings, as they already can on the native side.

In this file the advanced display settings wrapper already loads its current scheme through MRhinoAdvDisplaySettings_LoadScheme, but nothing returns the scheme key or loads a scheme chosen by name. The OpenGL settings wrapper has Validate, but no way to get a separate copy. I plan to follow the pattern used for the other settings wrappers. I'll add P/Invoke declarations to the Rhino3_CWrapper bindings: CRhinoAdvDisplaySettings_SchemeKey returning an sbyte*, CRhinoAdvDisplaySettings_LoadScheme taking a char* and marshalled as a U1 bool, and CRhinoOpenGLSettings_Duplicate.

SchemeKey builds a managed string from the narrow pointer. LoadScheme(string) pins the name with fixed and passes it straight through. Both are marked CLSCompliant(false) because they are unsafe virtuals. Clone wraps the duplicate pointer as owned (true), the same way the app-file, appearance, and named-color Clone methods do. I don't check for null, so a null key pointer or a failed duplicate needs a look. A test should confirm that a clone stays independent after the original changes, that SchemeKey returns the expected text, and that LoadScheme fails for an unknown name.